Connector routing ignores the cells of already-drawn routes. Legs that should go around existing connectors pass straight through them and overlap. Each leg should treat other routes' cells as blocked while its own start and end cells stay reachable.

For each leg, the code clones shapeObstacleMap into localMap and opens the start and end grid cells. It then loops over allObstacles, and for every in-bounds cell it writes false. In this map false means passable, so the loop never blocks anything. Worse, it opens cells that shapes had marked as obstacles. AStarPathfinder.FindPath therefore ignores existing route cells and can cut through shapes wherever a route point lies. The fix is to write true for those obstacle cells.

That alone creates a new problem. If a route cell matches the leg's own startGridCenter or endGridCenter, marking it blocked would strand the pathfinder. So the forced opening of the start and end cells must happen after the obstacle loop, so it wins. The bounds check in the loop stays as it is, since route points can round to -1 or past the grid size. A test should route two crossing connectors and confirm the second avoids the first's cells. It should also cover an endpoint shared with an existing route and confirm that leg still finds a path.